When the hub pushes its own media-server configuration to a gateway, the gateway does not pass most of it on to the master server. This covers settings, SSL with its certificate, schedules and holidays, plus the schedule-list get. The hub's pushes should reach the server, and their replies should come back, so that configuration stays in sync.

Today this class offers one typed helper per master request, such as the NAS connection check, which serializes an object to XML and calls serverGroup.RequestMaster. Nothing sends an arbitrary command with a sub-command, an XML body and trailing binary data. So the device side has no route for the hub's add, delete, set and dash-schedule get requests, and the certificate bytes have nowhere to go. Rather than write a typed method for every sub-command, I add one generic pass-through. It takes the command, sub-command, body and data as given, and it returns false when the server group is not found or RequestMaster fails, so the caller can answer 5 at once.

This relies on a RequestMaster overload that takes a sub-command and data and returns bool. That overload still needs checking or adding in ServerGroup. The device dispatch and the reply parsing for sub-command 12 change alongside. A test should pin down that a missing server group returns false, that a null body is tolerated, and that the certificate bytes arrive unchanged.